Several parts of the game need shared enum values and constants that don't exist yet, so callers have nothing common to refer to. This covers:

- memory points as a game item, alongside coins, candy and ribbons;
- the continuous critical attack as a skill kind;
- stage, support, damage and popup kinds;
- a menu command;
- a few tunable float kinds;
- an achievement buff;
- medal-style ranks;
- a key for saving the dropped enemy skill level.

Item amounts also need an upper limit so that converting them to float never overflows. Existing enum members must keep their current integer values.

The shared dictionary class in `Mirror` holds nearly all of the game's enums as nested types, each an int-backed enum. `GameItemType` currently ends at `Ribbon`. The enum whose members include `Instant` ends at `Easy`. The skill enum ends at `TimeStop`. There is nothing for stage kinds, support kinds, damage kinds, popup kinds or a menu command, and no shared key string for player prefs. Meanwhile the surrounding code is growing in those directions. The static `User` balances now include `MemoryPoint`, and `GameController` already tracks continuous critical state and is getting support and level data. Mission code now matches on a condition type directly. These callers probably expect matching members here, so the enums have to catch up.

I'm putting everything into this one class rather than scattering small enums next to their users, because the code already reaches for `EnumDict.Something` throughout. New members go at the end of each existing enum: `MemoryPoint` after `Ribbon`, `ContinuousCriticalAttack` after `TimeStop`, and `Platinum`, `Gold`, `Silver` and `Bronze` after `Easy`. These are int enums whose values may well be stored in save data or master tables, so inserting in the middle would silently shift meanings. Appending keeps every existing value fixed. Entirely new enums such as stage type (`Normal`, `Elite`, `Boss`) and support type can sit wherever reads best, since nothing depends on their values yet.

For item amounts I want one shared ceiling. Balances are `BigInteger`, but `BigNumberUtil.ConvertToFloat` can only represent values up to the float range. I'll define the maximum as a `BigInteger` built from `float.MaxValue`, so clamping against it guarantees the conversion stays finite. It has to be static readonly, not const, because `BigInteger` can't be a constant. The player-prefs key for the dropped enemy skill level goes in a small nested static class of string constants, so every reader and writer uses identical text. If that key was previously written under some literal elsewhere, I still need to check that the text matches, or stored progress would be lost.

The new enums need callers wired up across other files:
- `GameItemController`'s add and use paths probably need a branch for memory points.
- Whatever switches over `GameItemType` or the skill enum should be checked for a default case that now catches the new members unexpectedly.
- The popup and menu-command enums need to line up with however `PopupController` dispatches.
- The float-kind enum names (`strongSoldierSpawnRate` and the treasure box coin and candy rewards) should correspond to the tunables in `GameController`.

A test should pin down several things:
- Every pre-existing enum member keeps its integer value, with `Ribbon`, `TimeStop` and `Easy` unchanged and the new members one past them.
- Converting the item maximum back to float yields a finite value rather than infinity.
- An amount clamped to that maximum survives the round trip.
- The prefs key string equals its constant name.